When a mod is starred, the "added to favorites" toast, along with the Quick page header description and the quick window subtitle, does not tell the user which hotkey opens the quick menu. These messages should name the configured quick key, so users know how to reach their favorites without guessing.

Today the star toggle in the mods row calls MenuFavorites.Toggle(favKey). It picks between the "menu.mods.favAdded" and "menu.mods.favRemoved" strings and shows the result through MenuKitWidgets.Toast for 3 seconds. MenuKitLoc.T is called with only a key, so the text cannot mention the quick-menu hotkey, even though the reason to favorite something is to reach it from the quick menu. The right time to tell the user is on add. On removal the key is irrelevant, so only the added branch gets the extra argument.

I'll pass _rt.QuickKey as a format argument to MenuKitLoc.T rather than concatenating text, so translators can place the key where their grammar needs it. The same approach goes into the Quick page description and the runtime's subtitle. MenuKitLoc.T probably needs an overload that takes format args. The localized strings need a placeholder in every language. A test should check that the added toast contains the current QuickKey and that the removed toast is unchanged.